Each UI test class currently brings its own copy of the same routine: start the project list window, click one of its buttons (Open or New), answer the window that appears, then clean up. The detail tests have one version, the wizard tests another, and the 3D test in the detail tests writes it out by hand so it can pick the second project. The copies differ in small ways, such as whether the main window's Close button is pressed. I want one shared way to do this in every test class, able to select a given row, so the tests read alike and always finish the same way.

Today the detail tests use a private Open helper. It creates a FormPorjectList, shows it, registers the steps with Answer(Of FormDetail), clicks BtnOpen, then clicks BtnClose, and calls Done after the Using block. The wizard tests have a private Create helper that is nearly the same. It clicks BtnNew instead and never presses BtnClose, and it calls Done inside the Using. The 3D test that must open "Tower A" from a list saved as "Tower B", "Tower A" does not use Open at all. It builds the window inline, sets the first grid's CurrentCell to cell (1, 1), clicks BtnOpen, and also skips BtnClose. So the same setup exists three times with small differences nobody chose on purpose.

I will put one generic helper in the Ui module next to Answer, Click and Pump, and call it FromMain(Of T As Form). It takes a function that picks the button from the main window, the steps to run in the window that opens, and an optional row that defaults to 0. Passing the button as a Func(Of FormPorjectList, Button) lets detail tests pass BtnOpen and wizard tests pass BtnNew without the helper knowing either one. I prefer this to keeping two private helpers that each take a row, because the row selection and the closing sequence then live in one place.

Edge cases come from the row selection. For the wizard tests the list can be empty, since Reset runs and nothing may be saved, so the helper only sets CurrentCell when row is less than grid.RowCount. With row 0 and an existing list it selects the first project, which the old Open relied on implicitly. The cell column stays 1, as in the inline 3D test. The helper always presses BtnClose before leaving the Using block and then calls Done. Its comment says closing the main window saves the list. For the wizard tests that is new behaviour, so I need to check that their later assertions still hold once the list is saved on close. For the 3D test the added close also needs a look.

Every Open( call in the detail tests becomes FromMain(Of FormDetail)(Function(m) m.BtnOpen, ...), and the Open helper is deleted. The 3D test collapses to the same call with row 1, and its steps stay the same: print from Btn3D, then click BtnClose on the detail form. The wizard tests get the same treatment with BtnNew, and Create is deleted. The new print tests can use the helper from the start.

No new assertions are needed. The existing tests must still pass unchanged. In particular, the row-1 test must still print "Tower A" and not "Tower B", which shows the row argument selects the intended project. The wizard tests must still see their created projects after the main window is closed.